Every config table class (TbMagicDamageCalConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same block of lookup accessors and a Resolve pass. I want that per-table block gone so each table stays lean and the repeated surface stops growing with every new table.

Right now each table class exposes DataMap and DataList over its private _dataMap and _dataList. It also has three lookup members, GetOrDefault, Get and the int indexer, which are identical: each returns the entry on a hit and null on a miss. Resolve just loops over _dataList and forwards the tables dictionary to each row's own Resolve. None of this is table-specific, so it is pure repetition across every Tb*Config class. I am taking the whole block out of each one and leaving the constructor's filling of _dataMap and _dataList and TranslateText as they are.

Before that I still need to check every caller of Get, GetOrDefault, the indexer, DataMap, DataList and Resolve. That includes the loader that probably calls Resolve on every table. Each of those callers has to move to whatever access path the rest of the project provides. If it is missed, the project will not build, or row references may go unresolved. Any row types whose Resolve was only reached through the table also need a look. A test should pin down that lookups still return the right row for a present key and null for a missing one. It should also confirm that cross-table references are still resolved after loading, and that TranslateText still visits every row.